Tests that need Kernel.API running with different settings, such as an SMTP port, metadata URL and token, or another database, each work around the in-memory host in their own way. Some call WithWebHostBuilder and some subclass the factory, and the resulting instances do not all have the same helpers. One straightforward way to start the hosted API with extra settings that override appsettings.json is wanted, so these tests stay short and consistent.

Today KernelApi's ConfigureWebHost adds only one in-memory entry, pointing ConnectionStrings:KernelDataBase at its own temp database. Tests that need more settings call WithWebHostBuilder, which hands back a derived factory rather than a KernelApi. That is why the printing and micro tests keep a second `kernel` instance just to call SignedIn on (and, in the printing test, Seed), copying its Authorization header onto the client. The invoices tests define a private Api subclass instead. I'll let KernelApi take an optional settings dictionary, defaulting to empty, and add it as a second in-memory source after the connection string. Because it comes later, it wins on conflicting keys. That matters for the CLI test, which points the API at the CLI's database.

Then every caller can construct KernelApi directly and use SignedIn, Seed and Context on the same object. I'll drop the Api subclass and the Configuration and Hosting usings that become unused. Tests should show that Email:Port and Metadata settings reach the app and that an overridden connection string is honored.